Event declarations and event firing in PlayerInfo and similar classes spell out the fully qualified EventExtensions.EventDelegate and call EventExtensions.EventExtensions.Fire(...) as a static method. This is noisy and inconsistent. Event code should read idiomatically, with extension calls on the event itself, across the project.

PlayerInfo declares LevelUpEvent as EventExtensions.EventDelegate. When leveling up it increments level, resets experience, saves, and then calls EventExtensions.EventExtensions.Fire(LevelUpEvent). That call goes through the helper's static method with the namespace repeated in front of the class name. Fire is an extension method, so importing the EventExtensions namespace lets me write the shorter EventDelegate and call LevelUpEvent.Fire() instead. Since extension methods are only static calls with a different surface, behavior should stay the same. I expect Fire is already null-tolerant, because the old static form was passed events that may have no subscribers, but I want to confirm that in the helper. Calling an extension method on a null receiver doesn't throw by itself. The order of Save and the firing stays the same.

I'll apply the same cleanup elsewhere so the codebase is consistent. That means User, EscapeListener, Options, SurveyManager, and the pooled classes like Coin, Obstacle and MinigameTextSet. It also covers the other static extension calls I run into, such as ToBit and the MonoBehExtensions Reinvoke, CancelInvoke and StartCoroutine helpers. The thing to check is that these short names don't clash with Unity's own StartCoroutine and CancelInvoke overloads. A test should confirm that leveling up with and without listeners still fires once or stays quiet without error.